Table floats are read using the device's culture. On a phone set to a locale with a comma decimal separator, a value like "0.25" fails to parse or parses wrongly. AttributeFloat then logs an error and falls back to the default, and the guide's despos coordinates can come out wrong or throw. Tables are authored with a dot, so they should read the same on every device. Separately, asking for the shop items of one shop type returns every shop entry, not just the entries of that type.

AttributeFloat calls float.TryParse with no culture, so it uses CultureInfo.CurrentCulture. Its own doc comment admits the separator depends on the device locale. Our tables always use a dot. Under a comma-decimal culture "0.25" either fails, which gives the "Parse attribute {0} failed!" log and defaultValue, or the dot is read as a group separator and the number is silently wrong. The guide loader's float.Parse of the two despos parts has the same dependency.

I'll pass CultureInfo.InvariantCulture explicitly and not rely on setting the thread culture at startup, because that is global state and easy to lose. For TryParse I need a NumberStyles value too. NumberStyles.Float | AllowThousands matches the default that the overload without a culture uses, so only the culture changes. The single-argument float.Parse calls for despos get the same culture. The missing-part case, where a missing attribute gives poss[1] out of range, is a separate issue and I won't change it here. The doc comment gets rewritten to match the new behaviour.

The shop lookup loops over _shopConfigDic.Values and adds every entry it hasn't already added, ignoring the type argument. It needs a temEntry.shoptype == type check.

Tests: set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Under that culture, AttributeFloat on time="0.25" must return 0.25f, and the original culture must be restored afterwards. For the shop filter, the fixture should give exactly one item for type 1 and none for type 2.